The shared enums used by the Qi test cases have been respelled: the pass and fail results and the first coil now use uppercase member names, and the old fail spellings are folded into one. This test-case file in QITestCasesV_1_3_3 still uses the old names, so it no longer builds with the rest of the model. Bring it in line so the project compiles again. Every test must still record the same pass or fail outcome, under the same conditions and with the same description text, so that certification reports do not change.

This file drives a test that selects Coil2, starts test case 3, and prompts the user to enable power transfer, passing CoilType.Coil1. It then waits 500 and asks for the receiver to be placed on Coil2. When the capture ends, a result that is not Pass becomes TestResult.Failed, with the "Could not capture complete messages" description. The certificate checks work in two ways. A leaf-certificate result still left at ReceiveData is promoted to Pass with the ASN.1 DER description. The first-two-bytes check records Fail or Pass depending on bValid and the 0x30/0x31 prefix.

The trouble is only names. TestResult and CoilType now spell those members PASS, FAIL and COIL1, so every reference to Pass, Fail, Failed and Coil1 fails to compile. The fix is to move each use to the new spelling and change nothing else. Coil2, ReceiveData, the TestAction values, the delays and all description strings keep their current form. I am not going to add aliases back into the enums. The sibling test-case files make the same switch to the uppercase names, so the whole model can agree on one spelling. The EnablePowerTransfer prompt keeps targeting the first coil while the rest of the case uses Coil2. Renaming does not touch that, but it deserves a separate look.

One point needs care. Failed and Fail were two spellings, and both now map to FAIL. If they used to be distinct enum values, then anything that compares results, counts them or formats them could probably see a different value on the capture-failure path. I still need to check how TestResultObject and the report code treated Failed before, so the merge does not quietly change what gets written out. The other files that use these enums are changing in the same way, and any remaining reference elsewhere in the project still needs to be found and moved.

Beyond a clean build, a test should pin down three things. An incomplete capture ends with a result that is not PASS, which becomes FAIL with the "Could not capture complete messages" description. A leaf-certificate result still at ReceiveData becomes PASS with its description. The first-two-bytes check gives FAIL when bValid is false or the prefix is missing, and gives PASS with the hex bytes in the description otherwise.